Right now the send action in the central messaging view model goes through as long as the title and description are filled. It does this even when no type has been chosen. That produces submissions with no type. Sending should be blocked unless a type is selected, and in that case the usual fill-in-the-fields warning should appear.

ExeInvia first returns early under some guard. Then it requires either IsOperatore or a non-empty Utente. Inside that, it checks only that Titolo and Descrizione are non-empty before it sets Loading and proceeds. The else path shows the fill-in-the-fields warning, going by the doc comment. TipoSelezionato never takes part, so a null type slips through and probably reaches the send call or the payload as an empty value.

The simplest fix is to add a non-null check on TipoSelezionato to the same condition as the title and description. A missing type then falls into the existing warning branch with no new message or separate path. I'll also update the summary comment so it mentions the type requirement. The operator/user gate stays as it is.

A test should check three things. With title and description filled but TipoSelezionato null, no send happens and Loading stays false. The warning should show in that case. With all three set, the send should run as before.